When a word with a wildcard matches several dictionary words, the game should pick the match used least so far, breaking ties alphabetically, and score it at that match's own value. Today it always takes the alphabetically first match, so "c*n" becomes "can" every time. Its score may also be stale.

The wildcard resolver in the game objects code orders `_usedWords` with `OrderBy(TimesUsed)` and then a second `OrderBy(Text)`. The second sort replaces the first, so the result is sorted by text alone. A pattern like "c*n" therefore always resolves to "can" and never rotates to "con". The method also returns only the text and never sets `_wordValue`. The score can then come from something other than the chosen word, though I still need to check what `_wordValue` holds before this point. The fix is to use `ThenBy` so text only breaks ties, and to assign `_wordValue = word2.Value` from the chosen entry. The existing empty check, which returns an empty string, stays in place.

The new test builds C, Wildcard and N tiles in the word tray and scores them four times. It expects the used words, read in reverse order, to alternate "can", "con", "can", "con". It also checks that each repeated word is recorded with the same value as its first use.